When a shop asks to leave, the removal-request event shows a building that does not stay put. It changes from frame to frame while the event is open. The event should show one building, the one that is leaving, for as long as it is on screen, so the player knows which shop is asking.

A form made by SubForm.MakeEvent(SubForm.EVENT_REMOVAL_REQUEST) keeps its building model in the private field chipModel_. The symptom suggests the model is re-chosen during the per-frame update instead of being fixed when the request is raised. That is probably a fresh pick each frame, or a lookup that drifts as other state changes. I want the building settled once for the request and left alone after that. The other option is to smooth the per-frame choice, which would still let it change under the player.

The regression test goes at the end of the existing envelope-item test. It pushes the removal request onto Harness.Forms and runs 60 frames, reading chipModel_ from Harness.Top by reflection each frame, since nothing public exposes it. The test asserts that the top form is still TYPE_EVENT after those frames, so the event has not closed itself. It also asserts that exactly one distinct model was seen across all 60 frames.